When the player swings after the ball has already been missed, the game often says "too early" instead of "Tap too late!". This is because the swing animation's frame index is still low at that point. The feedback should say the swing was too late whenever the round is already lost. A wrong-side swing should still be reported as wrong side first. Players rely on this message to correct their timing, and the wrong reason misleads them.

In both places where the swing outcome is decided, Core checks conditions in this order: wrong side first, then curSpriteIndex < hitBackStartFrame for TooEarly, then SequenceState == Lose for TooLate. A swing made after the miss starts its sprite sequence from the beginning. So curSpriteIndex is probably below hitBackStartFrame at the moment of judging, and the TooEarly branch fires before the Lose check can ever run. TooLate is therefore mostly unreachable.

The fix is to move the Lose check ahead of the frame check in both the A3 path and the main path. Wrong side keeps priority. Adding a frame condition to TooEarly would also work, but it would be more fragile. A lost round is the clearer fact, so it should win. If none of the conditions apply, MissHitInfo still keeps its previous value. The summary comment's ordering needs to be updated to match.

A test should wait for SequenceState to reach Lose, then swing on the correct side. It should assert that MissHitInfo is TooLate and that the reason text reads "Tap too late!". Companion tests should pin wrong-side reporting and a clean A3 return. To support this, the test helper gets a plain swing that does not wait for the hit window.